The seconds-unit retention-time test builds the input file's path itself by joining the test directory with the file name, even though the helper that writes the file already hands back a path. The test should run on the file it actually saved, so the two cannot drift apart.

The test writes a copy of the sample mzML with the retention time given as 30 seconds instead of 0.5 minutes. It saves it as "seconds.mzML" and then runs the converter on Path.Combine(dir, "seconds.mzML"). It then checks that "seconds.ms1" contains a RetTime of 30. That hand-built path repeats knowledge that Save already holds about where files go. If Save ever writes somewhere other than dir, or changes how it names the file, the test would run on a missing or stale file and fail for the wrong reason.

Since Save already returns a string that is the path it wrote, I keep that value and pass it straight to Run, and I drop the Path.Combine. I change nothing else, and the assertion on "seconds.ms1" stays as it is. Read still finds output by name, so it probably relies on the same directory. That is worth a look, but it lies outside this fix. The test keeps checking that a seconds-unit retention time comes out as RetTime 30.